The estimates master-detail view model no longer compiles against the shared view model base. Navigation keys are now a nullable enum rather than strings, and the estimate list only offers an async way to fetch estimates. It should build again and keep navigating and loading estimates as before.

EstimateMasterDetailViewModel overrides NavigationKey as a string that returns "Estimates". Other view models already override it as a nullable PageNavigationKey. The base class probably declares it that way now, so the string override no longer matches. The enum has an Estimates member, so I return PageNavigationKey.Estimates. I fully qualify it as Mellatra.Core.Application.Navigation.Enumerations.PageNavigationKey instead of adding a using directive. That keeps the edit to the one member, though a using would also work.

GetEstimates calls a synchronous GetEstimates on the list view model, which now probably exposes only GetEstimatesAsync. I want to keep GetEstimates as a void method so callers don't have to change. So I discard the returned task with `_ =` and fire and forget it. The cost is that exceptions from the load go unobserved here. Whether GetEstimatesAsync handles its own errors still needs a look. A test should check that NavigationKey returns Estimates and that calling GetEstimates with a filter triggers a load.